The local variables in MokuFilterComposite's two getInstance overloads have meaningless names such as num1 and num2. One holds the caller's request to collect measure filters. The other records whether any measure filter was found. Because of this the method is hard to follow, and it is easy to mix up the two flags. That matters here because the composite can report that measure filters exist while the collected list stays empty. I want these locals to have names that describe what they hold. Behaviour and public signatures must not change. The same cleanup is happening in related files.

Both getInstance overloads first copy the boolean returnMeasureFilters into an int, num1. The public overload then passes num1 != 0 to the private overload, along with an empty fixed-filter list. The private overload also tracks a second int, num2. It sets num2 to 1 when it meets a measure filter, whether or not num1 says to collect it. Only when num1 is nonzero does it add the filter to the lazily created arrayList1. At the end, num2 != 0 becomes the hasMeasureFilters argument of the constructor. The existing comments already explain that hasMeasureFilters can be true while getMeasureFiltersList is empty. With generic names, though, a reader can easily think the two flags mean the same thing.

My plan is to rename the locals only. num1 becomes withMeasureFilters in both overloads, because it is the caller's request. num2 becomes hasMeasureFilter, because it is the observation. I am not converting the ints back to plain bools or folding them into the parameter. That would tidy more, but it changes the form of the code beyond naming. The same kind of rename is being done in other files of this cleanup, so a pure rename keeps the scope consistent and the review trivial. Every use has to be updated together: the assignment, the condition guarding the list addition, the forwarding call, and the constructor argument. A missed one would fail to compile, not misbehave.

Nothing outside these methods should need to change, since the names are local. Existing tests of getInstance should pass unchanged. A useful test to have anyway covers a component list that contains a measure filter and is called with returnMeasureFilters false. It should pin that hasMeasureFilters is true while getMeasureFiltersList is empty. With the flag true, the filter should appear in that list.